When the tool builds its 256-colour palette, it creates a throwaway 1×1 indexed bitmap only to get a palette container, and it never releases that bitmap. Each palette build leaks a GDI+ image handle. The bitmap should be released once its palette has been taken.

ColorPalette has no public constructor, so the code creates a one-pixel Format8bppIndexed Bitmap, reads its Palette into o_PaletteIn, and then overwrites all 256 entries with three-argument FromArgb colours. The comment already says the bitmap is not used again, but nothing disposes it. The local i stays undisposed until the finalizer runs. Bitmap wraps a native GDI+ handle, so repeated palette builds hold onto unmanaged resources for no reason.

Reading Image.Palette returns a copy, not a live view. That means I can dispose the bitmap right after the read without invalidating o_PaletteIn. I'll add an explicit i.Dispose() straight after the assignment and update the comment to say the palette is a copy. A using block would work too, but the bitmap's only job here is that one read, so a single call is enough. A test should confirm that o_PaletteIn still holds all 256 entries and that they can be written after the bitmap is gone.